The A2L node classes use different names for the same base-class hooks. XCP nodes override writeToA2L and parseNode, while KWP nodes override write and processData. This makes the node hierarchy hard to follow and easy to get wrong when adding nodes. Every node should use one consistent set of hook names, with unchanged A2L output and parsing.

This node writes its event number first, without a keyword, then one FIXED line per list entry, and then calls the base writer. A null or empty list gives only the event number. Its parser reads EvtNo positionally from the first token. The logic is fine. The problem is naming: the same hooks on A2LNODE are called writeToA2L/parseNode here and write/processData in the KWP nodes. The indent helper's name, getIndent, also does not say that it depends on the node's context. I am standardising on writeNode, parseParameterList and getContextIndent across all node classes. The base class and every other override have to be renamed together, or the override keyword will fail to compile. That compile check is useful because it catches any node I miss. toEnum becomes parseEnum in the same pass.

Only names change, so a test should pin down behaviour. Writing and re-parsing this node should give the same EvtNo and FIXED entries. A null list should still write only the event number. The summary crefs still mention writeToA2L and parseNode, and they need a look so the documentation does not point at stale names.